On a timed level, when the player runs out of moves and loses, the countdown keeps ticking after the game-over screen appears, so the time left keeps dropping. Once a level ends by moves, the timer should freeze at whatever value it had.

There are two places where a level can end because the move count is reached. One is after a tap, in the branch that calls checkMoveCountReached. The other is after a removal that completes no goal, where that check is combined with the daily-mode game-over case. Both call LevelManager.instance.GameOver() but leave the running timer coroutine, held in the coroutine field, alone. So timeLeft keeps counting down behind the game-over screen, and probably the time-out path could fire on top of it. I'll stop the coroutine, with a null check since untimed levels probably never start one, just before GameOver in both paths. Stopping it inside GameOver would be broader, but GameOver sits elsewhere and may also be reached when time expires, so I'm keeping the fix local. The shuffle path doesn't end the game, so it keeps the timer running. A test should play a timed level to its move limit with time to spare, record timeLeft, wait a few seconds, and assert it hasn't changed.